When a composition contains several scene snapshots that qualify as simple linear wipes, the scheduler keeps only the last one as the returned wipe and silently drops the earlier ones. A snapshot whose reveal does not begin at the clip's start is also treated as a plain wipe layer, so it plays at the wrong time. Every snapshot should render at the right time, with none lost.

Right now RasterizeSnapshotWipeAsync walks every scene snapshot and, when a snapshot has a linear directional wipe whose duration fits within the output, it assigns it to the single TimelineWipe it returns and adds no visual layer for it. The method can return only one wipe. A second qualifying snapshot therefore overwrites the first, and the first, which has no layer either, disappears from the output. The fast path also never checks where the reveal sits. A single wipe layer probably assumes it starts at the output's start, so a reveal at a later position comes out mistimed.

I'm narrowing the fast-path condition instead of turning the return value into a collection, because the existing rasterise fallback already handles any snapshot correctly. The condition gains two checks: wipe is still null, and revealEvent.Position equals clipBegin. Later or offset snapshots then go through the sequence renderer. I'm also updating the header comment to say the first qualifying snapshot wins. Tests should cover two qualifying snapshots, where the first becomes the wipe and the second gets a rasterised visual. They should also cover one snapshot whose reveal starts after clipBegin, which should be rasterised and not returned as the wipe.